Some numeric expressions carry casts that do nothing, because the value already has the target type. These are an `(int)` applied to `Mathf.CeilToInt`, which already returns an int, and a `(double)` on an operand that promotes to double anyway. They add clutter and compiler or analyzer noise. They should go, and behaviour must stay exactly the same.

In `UIStatPlanEntry`, when a new graph is created, `graphPos.x` is computed from `Mathf.CeilToInt(refRect.sizeDelta.x)` wrapped in an `(int)` cast. `CeilToInt` already returns int, so the cast is a no-op. I'll drop it. The `(int)Mathf.Floor(...)` terms stay as they are, because `Mathf.Floor` returns a float and those casts really do convert. The same holds for the `graphPos.y` line. The guiGap offset and the `CreateStatGraph` / `OpenGraphOverview` calls are untouched.

The same cleanup applies elsewhere. In `SpaceAudioLogic`, the `.magnitude` of the uPos difference is subtracted by `astroRadius`, and that operand carries an explicit `(double)`. Removing the cast doesn't change the arithmetic, because the operand is promoted to double either way. I'd rather delete only casts that are provably identity or implicit widening than rewrite the expressions. This is purely cosmetic, so no new test is needed. A build with no new warnings, plus a quick check that graph placement still lines up beside the reference plan, is enough.